When a delivery search is run without an end date, it returns only deliveries dated on or before 1900-01-01, which in practice means nothing. An unset end date should instead leave the range open-ended, so that callers who give only a start date, or no dates at all, get every matching delivery.

Right now both DeliverBeginDate and DeliverEndDate are replaced with 1900-01-01 when they hold DateTime.MinValue or DateTime.MaxValue. That is correct for the lower bound, but for the upper bound it collapses the range to almost nothing. The comment admits that callers must pass a real end date to get rows, which is an easy mistake to make. The fix is to map an unset end date to DateTime.MaxValue.Date. I use .Date instead of leaving MaxValue as it is because the other defaults are plain dates. A midnight value probably also sits better with whatever SQL column type and comparison come next, but I still need to check how the bounds get into the query the sqlBuilder builds, and whether the database date type accepts year 9999.

Edge cases: a caller who passes MaxValue on purpose already gets it normalized to 1900-01-01, so that behavior changes as well. If the query compares the end bound with something like "< end + 1 day", the MaxValue date could overflow, and that needs a look. A test should run the search with the begin date set and the end date left unset, and assert that deliveries dated after 1900 come back.